On the contract record page in the Human section, anyone who opens it in add mode can create a new contract record, and anyone can use the copy button to duplicate one, whatever their permission level. Both should be limited to employees whose level for the "b7" permission is at least 2. Users below that level should get a clear "no permission" message when they open the add page. Posting the form directly must also not create or copy a record for them.

Right now, when the query string mode is "add", the page load code only resets the form. It disables BtPrint and BtFile and sets the BtSubmit caption. Nothing checks the user's rights. BtSubmit_Click calls ValidateCustom and then inserts the record. Btcopy_Click validates and calls AddData directly. The page already reads per-employee permission levels through Employee.Employee.getint, with a key and the EmployeeCode from session, so I'll use that with "b7" and a threshold of 2 and not invent a new mechanism. In the add branch of page load, if the level is below 2, I write out a script alert with the "no access" message and end the response. I keep the normal edit path untouched.

Blocking only at page load isn't enough, because a postback to the button handlers could still reach AddData. So I also add early returns. BtSubmit_Click returns only when the mode is "add" and the level is below 2, so editing existing records behaves as before. Btcopy_Click always creates a new record, so it checks the level regardless of mode. The returns are silent because the user should never reach them in normal use. A test should check four things: a level-1 user sees the alert in add mode, a level-1 user gets no insert from a submit or copy postback, level-2 users work normally, and edit mode is unaffected. Convert.ToInt32 on a missing session value gives 0, which is then passed to getint as the employee code.